When a provider configuration containing a list definition is saved and then loaded again, the list comes back with its value column and display column swapped. Lists should keep the columns they were defined with through a save and load, so that stored configurations behave the same as freshly defined ones.

In the provider's configuration loading code, each list folder read back is registered with m_lists.Add(key, new ListLinkInfo(folderName, dispItem, valueItem)). Given how SetListDefinition takes a value column and then a display column, and how ValueItem and DisplayItem come back reversed after loading, the ListLinkInfo constructor probably takes the value item before the display item. If so, the loader passes the two in the wrong order. The fix is to pass valueItem before dispItem at that call. It should not reorder the constructor's parameters, because other callers presumably already use them correctly. The reversed names on the display side still need a look.

A test should pin down the full round trip. It binds the template node, defines a list on "Config" with "ConfigName" as the value and "ConfigValue" as the display, then calls SaveConfig and feeds the result to LoadConfig. Afterwards it asserts that the single list's ValueItem and DisplayItem match the original columns, in order.